Several places in the ObtPhysics signal-input and optimization-mode handling build a throwaway exception variable (ex, ex1) just to throw it on the next line. This is noise that makes the switch defaults and the M9117 BASE_RF rejection harder to read. Tidy these to throw directly. The exception types and messages must stay exactly as they are, so callers and logs see no difference.

Right now each rejection path does two steps. The M9117 BASE_RF check, the default branches of the SignalInput switches (including the one ahead of GetDanlValue), and the unsupported Optimization Mode default each declare a System.Exception local, give it a message, then throw that local. The local is never used again. Its only effect is clutter, plus odd names like ex1 that exist only to dodge a clash with ex in a nearby scope. Throwing the new Exception inline means nothing to name.

I'm keeping the plain Exception type and the exact strings "Not supported SignalInput choice" and "Unsupported Optimization Mode". Callers or logs may match on them, so moving to ArgumentException or a custom type would be a behaviour change and is out of scope. Stack traces are unchanged, because the exception is still thrown where it is created. In the Optimization Mode default I'll leave the braces, since the block stays valid. The same cleanup is under way in sibling files, where single-use locals are returned directly. No new test logic is needed. An existing or simple test should still confirm that an unsupported SignalInput, and a BASE_RF request on M9117 hardware, throw Exception with the unchanged message.